Saving a sector record crashes when the late-time limit field holds text that isn't a valid time, such as an incomplete or out-of-range entry in the "00:00" mask. The user should instead see an error message, have focus returned to that field, and nothing should be saved.

In ToConfirm the sector fields are copied into bs.Tab, and TEMPO_ATRASO is filled with Convert.ToDateTime(txtTempoAtraso.Text). Per the existing comment, the "00:00" mask text is parsed as a date and only the time of day matters. If the text does not parse, for example an hour of 25 or a mask left partly blank, Convert.ToDateTime throws a FormatException. That aborts the save with an unhandled exception and not a friendly message.

I will parse up front with DateTime.TryParse, before reading the server date or touching bs.Tab. On failure I call Msg.Error("Tempo limite de atraso inválido!"), select txtTempoAtraso and return, so nothing is assigned and bs.Save is never reached. On success the parsed value goes into TEMPO_ATRASO exactly as before, so valid input keeps today's behaviour. I prefer this to wrapping the whole method in try/catch, which would also hide unrelated failures. A test should show that "00:15" still saves and that a malformed entry shows the message and skips the save.